The test for the class-listing stored process and the stored-process example program still name the generated program file with a ".sas" extension, and the test's web program name ends the same way. The project wants the neutral ".code" extension for these names instead. The test and the example should use it throughout, so that what they write, read back and embed in the generated HTML form all agree. The sample code and test expectations then match the naming the project intends users to follow.

Right now the test sets GARRETRAOutputFilename to "listing.sas" and WebProgramName to "sample.listing.sas". After saveToDisk it reads "listing.sas" back from the output folder. It then checks that the generated HTML carries a hidden _program input whose value is "sample.listing.sas". The example program does the same for its output file, "classlist.sas". These are plain strings passed through the settings. The rename is a data change, not a logic change, and I want the new extension used the same way in every place.

The main risk is a mismatch. If I rename the output filename but not the path the test reads back, File.ReadAllText fails. The WebProgramName and the HTML assertion must also change together, because the form's _program value is produced from that property. I still need to check that nothing in the generator appends, strips or checks for a ".sas" suffix. If it did, the file on disk would not be "listing.code" and the read would break. I'm fairly sure it writes the filename as given, but I'll confirm. The HTML file name "listing.html", the web URL and the content assertions (the %global maxage line, the appsrv_setup macro, the ODS close) should not depend on the extension, so I leave them alone.

The test should pin down three things: the program file appears under exactly the configured ".code" name, its content still holds the expected macro scaffolding, and the HTML form reports "sample.listing.code" as the program. The round trip through SerializeMe and the reloaded Name check stays as it is. The example's "classlist.code" gets the same treatment so both places stay consistent.